In the recipe transfer unit settings dialog, after Apply the dialog switches to editing a deep clone. The font panel, however, still edits the style objects of the unit that was already handed to the update handler, so later font edits leak into that object. Apply also fails when the recipe variable option is checked but no recipe ID variable info exists. Both should be fixed.

After Apply, the dialog calls updateHandler with recipeTransferUnit and then replaces the field with ObjectClone.DeepClone of it. The aim is that later edits, Apply clicks or OK clicks do not touch the object the caller already received. The _mutiFont panel was pointed at this.tmpStyles earlier, and tmpStyles probably still refers to the old unit's Css or to a copy tied to it. So font changes after Apply would write into the handed-off object and not into the clone. I considered re-pointing the font panel straight at the clone's Css. Instead I want a fresh SerializableHelper.DeepCopyByBinary of the clone's Css held in tmpStyles, with _mutiFont.SetStyle(tmpStyles[status], status). That matches how the dialog appears to keep a working copy of the styles separate from the unit. I still need to check how tmpStyles is first set up and copied back on OK.

Separately, the block that fills recipeIdVarInfo runs whenever chkRecipeVar is checked and dereferences recipeIdVarInfo without a check, so it throws when that info was never created. I will add a null check. A test should cover three cases: Apply, then a font edit, then confirm the object passed to updateHandler is unchanged; a second Apply still goes through; and Apply with the checkbox on and null info does not throw.